The section and section-code lists in SectionData2025 decide whether to include the 2026-and-later entries by reading the financial year from GlobalClass.ClassData.strFinYear. The sibling lookup lists in the same namespace read the year from several other globals. Because these can disagree, the 2025 section lists may not match the year the rest of the return logic sees. The 2025 lists should read the year from the same shared data object as the other lists, so that every dropdown reflects one current return year.

Each builder in SectionData2025 starts with a placeholder entry that has an empty code, either "Select Section", "Select Section Code" or "Section Code". It then adds the real entries only when Class_Util.ConvertInt of GlobalClass.ClassData.strFinYear is 2026 or more. Today that year string comes from GlobalClass.ClassData. The neighbouring lookup classes read it from ClsCommon.BL, GlobalVariable and RevisedReturn.value_holder. All of those are moving to A.GlobalData.Data. That is why this file has to follow: a test that sets the year on A.GlobalData.Data would otherwise have no effect on these lists. The lists would keep returning only the placeholder, or the reverse, depending on a global nobody updated.

The fix is a straight source swap in each of the four builders: read A.GlobalData.Data.strFinYear instead of the old global. I also update the doc comment so it names the new source. I keep Class_Util.ConvertInt and the >= 2026 thresholds exactly as they are, and I leave the entry lists alone. The other files use Convert.ToDouble or Convert.ToInt32, which throw on a non-numeric year. Switching this file to those calls would change its behaviour for an unparsable year, and that is outside this move. The comment already says such a year yields just the placeholder, and that stays true.

A few things need care. A.GlobalData.Data must be non-null before any of these builders run. The test shows it being assigned a fresh Class_Data. I still need to check that application startup does the same, since a null Data would now fail where GlobalClass.ClassData may have been initialised elsewhere. Any remaining readers or writers of GlobalClass.ClassData.strFinYear probably need to be moved too. If they aren't, screens that set the year the old way will silently stop affecting these lists. I should search the project for the old global.

A test should set A.GlobalData.Data.strFinYear to "2025" and check that each builder returns only its placeholder. It should then set the year to "2026" and check that the extra entries appear, mirroring the existing SectionData27 year test. A non-numeric year should also still give just the placeholder, if that is how ConvertInt behaves on unparsable input.